In the clock-drawing result code, the placeholder passed as the second score to the clock evaluation is labelled as "minute error" with a comment saying the minute hand is not checked. That is misleading, because the minute hand's angle is passed and evaluated. The label should say what the zero really stands for, with scoring unchanged.

Before calling EvaluateClockDrawing, the result code reads the hour and minute hand angles from drawingCanvas. It passes a local minuteError, fixed at 0, as the second argument, next to a Russian comment saying the minute hand is not checked. Yet minuteAngle is passed two arguments later along with targetMinute, so the minute hand clearly feeds the evaluation. That second slot is probably the score for how the digits are spread around the dial. Digit placement is the part this UI really does not measure, so I'll rename the local to digitScatter and change the comment to say digit placement is not checked.

The value stays 0f and the argument order stays the same, so scoring should not change. I still need to check the parameter name in PsychTraitsManager.EvaluateClockDrawing to confirm the second slot really means digit scatter. There is no new logic to test. At most, an existing test could confirm that a drawing with a perfect circle and correct hands still scores the same as before.